The torsion moment Mt is not saved to or loaded from project files. After a file is reopened, the Mt field (txtInput_6) still shows whatever value was entered before the load. Check results therefore depend on stale input rather than on the saved case. Mt should be stored in the file and restored on load, and files saved before this change must still open.

SaveData writes one value per line, ending with the steel thickness code and the two Cm factors. RestoreData reads the lines back in the same order and refills the text boxes. Mt (mMtsd here, mMvtsd in the BS EN form) is not part of that sequence. In the BS EN form a comment even says txtInput_6 is not refilled. The tubular check reads Mt, so a reopened file can give results that don't match what was saved. My fix is to write Mt as the final line and, on read, take it only when the file has not reached EOF. Putting it last keeps every existing line in the same position. The EOF guard lets older files load, although they probably keep the current mMtsd. The same change is needed in the BS EN form, including its comment.

For the test, I set txtInput_6 to 6.9 before saving and to 0 before reopening through the MRU entry. Then I assert that mMtsd comes back as 6.9. I clear txtInput_6 afterwards so no other test picks up the value.